When a scale read fails, the service keeps the previous weight, and because that value still equals the last one, it reports the reading as stable. Consumers then trust a stale weight as settled. A failed read should never be reported as stable.

Right now the polling code calls ReadWeight and updates WeightOut only when the return code is 240, which this class treats as success. Otherwise WeightOut keeps its old value. Stability is then decided only by comparing oldWeight with WeightOut. After a failed read those two are equal by construction, so IsStable turns true whenever the scale did not answer. That is the bug. The comment already notes that WeightOut is kept on failure, but nothing accounts for what that does to stability.

I will keep the result of the 240 check in a local boolean and make IsStable require both a successful read and an unchanged weight. I am not resetting WeightOut on failure, because keeping the last value is the documented behaviour and callers may depend on it. oldWeight is still updated every cycle. That means a success following a failure compares against the kept value, which seems acceptable. A test should pin down three cases: a non-240 result with an unchanged weight gives IsStable false, two consecutive successful equal reads give true, and a failed read leaves WeightOut unchanged.